When the local SQLite write of a freshly obtained token fails or writes nothing, the app drops the token and the very next pass demands a login again. A successfully obtained token should still be used for the rest of the current run, even if persisting it fails.

In both token paths, after sign-in and after refresh, when _writeLocal is set, _myTokenResponseInfo is assigned whatever the CreateConnection callback returns. The InsertOrReplace keyed on UnionId either writes a row and returns it, or the callback returns null. A null then replaces the cached token, so a server-issued token that is perfectly valid is thrown away because the disk refused it. The existing comment even says so. I'm not going to retry or throw on the write. The failure is local and the token is good, so the simplest fix is to fall back with ?? info. That keeps the persisted row when there is one and the in-memory token otherwise. The non-write branch already assigns info directly, so behaviour there stays as it is.

I'll update the comment to match. The Android service uses a null-forgiving `!` on the same pattern and needs the same fallback. A test should make the insert abort, for example with a trigger raising "disk full". It should then check that sign-in reports no error, that nothing is stored for the UnionId, and that the next token request returns the signed-in AccessToken.